The Token method that flips a token without scoring or revealing its point is spelled "Flipp". This misspelling makes the API awkward to find and use. It should be renamed to the correctly spelled name, and the code that calls it should be updated so the project still compiles and behaves the same.

In GameManager, after a token is handled, the code walks the token's North, South, East and West neighbors. For each one that is not null, it gets the Token component, calls Flipp on it, asks the Board to CheckTokenPerson for that neighbor, and then calls CheckCards. The name Flipp is just a typo. The method's doc comment says it flips without scoring or revealing the point, for flips caused by something other than a click. Its body sets the animator's "Click" bool and marks isFlipped.

I'm doing a plain rename to Flip in Token and at all four neighbor call sites. I'm not adding an alias, because keeping the old misspelled name around would only prolong the confusion. Behavior should stay identical. I still need to search the rest of the project for other callers of Flipp, and for any string-based references such as SendMessage or animation events, since the compiler would not catch those. Compiling cleanly is the main check. A test could confirm that flipping a token still flips all of its existing neighbors.